In the trailer sky loading screen, the code that clears out the sky tile objects is written twice: once for the folder skies in Refresh and once for the built-in skies in FillSkyList. The two copies can drift apart, so a fix in one could be missed in the other. Make both lists go through the same teardown, with no change in behaviour.

Refresh and FillSkyList both walk a list of GameObjects, folderSkiesGO in the first and builtInSkiesGO in the second. For each entry that is not null they set transform.parent to null, call Destroy, and then clear the list. The null check matters because an entry may already have been destroyed elsewhere. Detaching first probably matters because Unity's Destroy is deferred to the end of the frame. Without it the old tiles would stay under the grid and could still be laid out next to the new ones built right after.

I'll move this into one private method that takes the list and clears it in place. Passing the list keeps both callers to a single line, and Refresh still clears skyFileList and destroys the old textures around the call. I won't fold the texture cleanup in, because it has its own rule: it skips the texture that testSkyMaterial is still showing. A test should check that after either call the list is empty, the old tiles no longer have a parent, and null entries don't throw.